SMGManager carries some leftover noise. The loops that gather ProgNode components from the six progress charts each make a component lookup whose result is never used, and the gallery fraction calculation has redundant float conversions. This makes the code harder to read and does wasted work. It should be tidied up so that the gallery fraction and the node list come out exactly the same as today.

When SMGManager builds progNodeList, it iterates over the children of RachelProgChart, LisaProgChart, AliceProgChart, HalloweenProgChart, AshleyProgChart and ChristmasProgChart. In each iteration it first calls TryGetComponent into a local pn that nothing reads, then calls GetComponent and adds that result. The TryGetComponent call is a second lookup on every child, so I'll delete it and keep the GetComponent add. I considered the other route the code suggests, which is to keep TryGetComponent and add pn only when it succeeds. That would silently change behaviour, because children without a ProgNode would be skipped instead of adding null, and the list indices would shift. Whatever consumes progNodeList probably depends on those positions, so I'm leaving the semantics alone.

For the gallery fraction, totalUnlockedGalleryItems * 1.0f is already a float. Dividing it by the int totalGalleryItems promotes the divisor, so the extra casts and parentheses add nothing. When totalGalleryItems is zero, the result is still a float division giving NaN or infinity, the same as before. The same kind of inline cleanup is being done in ChatManager, ChatHandler and FullScreenPhoto. A test should assert that progNodeList has the same count and order, nulls included, and that fraction matches for a few unlocked/total pairs.